When several channels are measured and one channel's curve has no data, its average, effective value and frequency come out as copies of the previous channel's results. An empty channel should measure as zeros so the displayed measurements don't mislead.

Right now a single float array, yValues, sized nbrAcqPoints, is allocated once before the loop over curveCh. Each pass refills it from whichever source CurrentData selects (Memory1 and the other cases). When a channel's curve has no data, nothing writes into the buffer, so it still holds the previous channel's samples. The averages, effectives and frequencies for that channel are then computed from another channel's waveform. The old comment even states this behaviour.

I'll move the allocation inside the loop so every channel starts from a fresh zero-filled array. Clearing the shared buffer with Array.Clear at the top of each pass would also work. A new array per channel is simpler and makes the independence obvious, and the allocation cost is small next to the measurement work. Channel 0 already behaved correctly, because the buffer started out zeroed.

A test should display two channels, with the second having an empty curve. It should assert that the second channel's average and effective value are zero, and not equal to the first channel's. The frequency result on an all-zero buffer probably needs a look to confirm it comes out sensible.